The comments above the test methods in the game's test suites, covering network, tables, server and login, open with job numbers such as "Job 34:" or "Jobs 2 and 10:". Some file headers also cite sections of a jobs.md. These references lean on an outside numbering that a reader of the tests does not have, and they go stale whenever that list is renumbered or dropped. Each comment should describe only the behaviour its test checks, in its own words. The wording of the behaviour stays as it is, and no test changes what it does.

Today each test in this network suite carries a comment such as "Job 40: arena opponents, a match started and won." or "Jobs 14 and 20: a stage started with a friend's hench...". After the label, the sentence already says what the test pins down: the version call connecting, the guest login filling the tables, stamina refill and purchase, the arena match, fusion, mixes, evolution and so on. The label adds nothing a reader can check inside the project. It points at a numbered list of jobs that lives elsewhere, and the other suites point at it too, some of them by section numbers of jobs.md.

The trouble is that this cross-reference makes every comment depend on an outside document staying in step. If the list changes, the numbers mislead. A reader who doesn't have the list gets a number with no meaning. The test names are descriptive already (NetworkGuestLoginLoadsAllDataIntoTheTables, NetworkFormulaMix), so the prose after the colon is enough to explain each test.

My plan is to strip the "Job N:" or "Jobs N and M:" prefix and capitalise the first word of what remains. I leave the wording of the description alone. I considered rephrasing some descriptions to recover what the job number implied, but the sentences already stand on their own. Rewriting them would widen a comment-only change into something a reviewer has to reread for meaning. Simply deleting the comments is also wrong, because they carry the intent that the test names compress.

There are a few edge cases. Some comments run over two lines, such as the login result code, the device token, stamina refill, unpaid in-app purchase and the battle with a friend. Only the first line holds the label. The continuation lines stay as they are, though the first line gets shorter and the wrap is now uneven, which is acceptable. Compound labels like "Jobs 28-30 and 20" or "Jobs 1, 4 and 9" need the whole prefix removed, not just the first number. In one comment the sentence read "Jobs 1, 4 and 9 as one boot from the start", with no colon. There the prefix is part of the sentence, so it becomes "As one boot from the start". File headers that cite "jobs.md §3 and §5" or "jobs.md §1.3, steps 5-8; jobs 2-5 and 10" lose those parenthetical and inline references. The parenthetical "(jobs 37, 38)" at the end of the login file's header goes as well, and the header's description stays intact.

The other test files get the same treatment so the convention is consistent: the tables suite, the server suite and the login suite, plus probably more that I still need to sweep. A project-wide search for "Job " and "jobs.md" in comments will confirm nothing is left. I have to be careful not to touch identifiers or strings that happen to contain "job".

No test behaviour changes. No attribute, method name, assertion or timeout in these files is edited, so there is nothing new to test. The check is that the suites still compile and run the same as before. A grep afterwards for the job-number pattern in the test directories should come back empty.